The doctor salary calculation crashes on some chair-assistant data. It throws when an assistant's name is a single word, and again when the same assistant/service pair ends up being recorded twice, which happens with assistant 43. A salary run should finish in both cases. A single-word name should give an empty last name, and a pair that is already recorded should stay as it is.

Right now the matching loop looks up the assistant in `request.ChairAssistants` by comparing `a.Id` to `doneService.AssistantDoctorId.Value`, then splits `AssistantDoctorName` on a space and reads index [1] for the last name. A one-word name gives a one-element array, so that index throws. The existing comment even warns about it. I'll use `ElementAtOrDefault(1) ?? ""` for the last name so a missing second part becomes an empty string, and keep `[0]` for the first name. Names with more than two parts keep the same first-two-words behaviour. I'll also compare against the nullable `AssistantDoctorId` directly, not `.Value`, so the lookup itself doesn't throw when the id is null.

The second crash comes later. Assistant 43 is added to `allAssistantsWithServices` inside the lock whether or not a priced service matched, so a pair added earlier makes `Add` throw on the duplicate key. `TryAdd` keeps the first entry and skips the second, which is what I want. Tests should cover a single-word assistant name producing an empty `LastName`, and assistant 43 with a matching priced service producing one dictionary entry without an exception.